In the Kraken's idle-movement clamping, the local variable holding the offset from the idle base position is named `offset3`. The name says nothing about what the value is, which makes the clamping logic harder to follow. It should be renamed to describe its meaning, with no change in behaviour.

Each step, the idle update moves idleCurrentPosition along idleDirection and then subtracts idleBasePosition to get an offset. It splits that offset into two parts. The horizontal x/z part has its magnitude clamped to idleMovementRadius. The vertical part is clamped between minY and maxY. minY comes from idleMinDepth, and maxY comes from 0.3 below waterSurfaceY, both turned into offsets from the base. The offset lives in a local called offset3, which only tells you it is a 3D vector. A reader has to work out that it is the displacement from idleBasePosition before the clamps make sense.

I'll rename it to offsetFromBase in its declaration and its three uses: the x and z components for the horizontal clamp and y for the vertical clamp. Nothing else changes. The arithmetic, the bounds and the final rebuild of idleCurrentPosition all stay as they are. The variable is local, so no other code needs updating. A test wouldn't catch anything new here. At most, an existing idle-movement test should still pass.